The test doc comments in this class open with job codes such as "J13:" or "J16 (space):". Those codes refer to a numbered list of jobs that a reader of the test suite can't see or look up, so the prefixes tell them nothing. The companion menu-and-level test class has the same problem in its class summary and in test method names that start with J1 through J12. The comments should stand on their own: each one should say in plain words what the test checks, keep the behaviour it describes, and carry no reference numbers.

Each test in PieceAndServiceJobTests has a one-line doc comment, and each starts with a job code: J13 for interstitialAds, J14 for tutorial, J15 for levelCreator, J16 with a parenthetical "earth" or "space" for the three piece tests, then J17 through J23 for translation, shareAndRate, savedProgress, adWrappers, screenshot, shareUtils and birdOrbit. After the code, each comment already describes the behaviour, for example "an interstitial on every 3rd completion, from level 4, not premium, at most one per 30 s." The codes belong to an outside numbering, so they add nothing for a reader. They can also drift out of date if that numbering changes.

The fix is to drop the prefix and capitalise the first word of what remains. I leave the rest of each sentence untouched. The details in it (every 3rd completion, level 4, 30 s, 0.5 s for share, 2 units/s for the bird, the 0.5 along its right for the orbit launch) describe what the assertions check, and rewording them risks saying something the test no longer pins down. These are comment-only edits, so the [Fact] attributes, method names and bodies all stay as they are.

The J16 comments need more than deleting the prefix. The parenthetical "(earth)" or "(space)" carries real meaning: it says which world each of the three piece tests covers. Dropping it without a replacement loses information. So the earth one becomes "Earth pieces: …", the space one "Space pieces: …", and the orbit-launch one reads "In space, an impulse launches the ball off a planet's orbit…", which keeps the context inside the sentence. For the others, the capitalised opening ("The tutorial points…", "Labels and dialogs…", "Both ShareUtils share text…", "TestB steers the bird…") reads fine on its own.

I also considered keeping the codes and adding the index they point to somewhere else. That would keep two sources of truth in sync for no real gain. The test names already identify the tests, and the comments already describe them. Removing the codes is simpler and leaves nothing to drift.

The same cleanup has to happen in MenuAndLevelJobTests. Its class summary says "Jobs J1-J12:" and its methods are named like J1_StartShowsMenuAndHidesCreatorOnMobile through J12_PremiumStore…. There I strip the "J<n>_" prefix from the method names and the "Jobs J1-J12:" part from the summary. Renaming test methods can break anything that filters tests by name, such as CI filters or scripts. That still needs a search across the project, but xunit discovers tests through [Fact], so discovery itself is unaffected. After the renames the names still need to be distinct, and they are, because the descriptive parts already differ. I should also search the wider codebase for any leftover "J13"-style references in comments or docs and clear them too.

There is no runtime behaviour here, so no new test is needed. The check is that the project still compiles and the same set of tests is discovered and passes under the new names, with nothing counted twice or missing.